The bike-select HUD and several other game scripts refer to motorcycles by bare numbers: arrays sized 9, loops bounded by 9, and charts placed in slots 0 through 8 in an order that is only documented in comments. Which number means which bike is spread across the HUD, game logic, menu and progress code. That makes adding a bike or reordering error-prone. I want the HUD, along with the related scripts, to identify each bike by name and take the bike count from one shared place. Current behaviour, chart values, unlock defaults and saves must stay exactly as they are.

Right now `init` in MotorcycleSelectHUD allocates `_motoCharts` as `new int[9][]` and fills slots 0 through 8 in a fixed order: scooter, harley, honda, wood1, moped, quadro, wood2, snow1, snow2. It then allocates the container, bracket-layout and text arrays for speed, steering and health, each with length 9. It builds them in a `for` loop bounded by 9. The visibility setter loops to 9 again to toggle `hidden` on the bracket layouts. A comment warns that the 9 has to match every loop bound and the number of charts. The doc comment on `_motoCharts` warns that reordering breaks the match with ProgressManager costs and unlock state.

Those two comments are the real problem. The mapping from slot to bike exists only by convention, and it is repeated in GameLogic's `_gameLogicVars`. That code even carries a note that row 3 is Wood1 and row 4 is Moped, which does not follow field declaration order. It is also repeated in MenuLogic's switch cases and environment fallbacks, in Motorcycle's crash-pose branches, and in ProgressManager's default unlocks of 0, 4 and 7. A reader can't tell what `case 3` or `i == 4` means without cross-referencing a comment somewhere else.

I'll have Motorcycle own named type indices (TYPE_SCOOTER, TYPE_HARLEY and the rest) plus TOTAL_TYPES. Every site then indexes by name. In this file, `_motoCharts[Motorcycle.TYPE_MOPED] = _mopedChart` states the pairing directly, so the doc comment can drop its warning about reordering. The code suggests an alternative: size the HUD arrays from `_motoCharts.Length`, or build `_motoCharts` with an array initializer. That would fix this file alone. GameLogic, MenuLogic and ProgressManager would still need the same count and the same meaning for each index, so a single constant on Motorcycle, which already holds `_type`, is the better anchor. It also lets the stale comments go.

Behaviour has to be identical. The constants must take the values the code uses today: scooter 0, harley 1, honda 2, wood1 3, moped 4, quadro 5, wood2 6, snow1 7, snow2 8, with TOTAL_TYPES equal to 9. If any value drifts, stats, physics rows and saved unlocks get silently attached to the wrong bike. If TOTAL_TYPES ever grows without a chart being assigned, the init loop would read a null chart. MenuLogic's `_motorcycles` and related arrays, probably set in the inspector, still need at least TOTAL_TYPES entries.

Every use site has to move at the same time. In this file that means the array allocations, the init loop and the visibility loop, and I still need to search the rest of the class for any leftover literal 9. Elsewhere: GameLogic's row setup, MenuLogic's setter bound, environment fallbacks, scroll loops and wood/scooter switch cases, Motorcycle's crash-pose checks, and ProgressManager's defaults, load, save and `newBikeAvailable` loops. ProgressManager's save-presence check becomes `NA_MOTORCYCLE_STATUS + (TOTAL_TYPES - 1)`, which is the same key as now. Its 7-slot migration still uses positional thresholds like `i < 3`. That describes the old save layout, so I'll leave it numeric and take a separate look at whether it stays correct.

A test should check that the type constants are distinct and cover 0 to TOTAL_TYPES − 1, and that TOTAL_TYPES is 9. After HUD init, `_motoCharts[TYPE_X]` should be the expected chart for each type, with no null slot. ProgressManager's fresh defaults should unlock exactly the scooter, the moped and snow1. Loading an existing nine-slot save should give the same statuses as before.